The date/time settings form no longer matches the reworked MILEDEX.WinCEControls button API. Its Return and Set Date/Time buttons still use draw-style and key-type values that the updated control library no longer offers under those names, so the form probably won't compile and blocks the whole GUI build. I want the form to build against the current library with the same look: text-only buttons over the form background. Clicking Return or Set Date/Time, and focusing Set Date/Time, must still run the existing handlers.

In its InitializeComponent, the date/time form sets up two colored buttons, coloredButtonReturn and coloredButtonSetDateTime. Both use DrawStyleEnum.Transparent and KeyType.Key. Both also have Transparent = true, a LightGray BackColor and resource-loaded images. Return has a Click handler. Set Date/Time has a Click handler and a GotFocus handler. The WinCEControls enums have been reorganised across the GUI. Other forms are moving from normal or OnPanel to Normal, from Transparent to OnlyText, and from several specific KeyType values to None or CloseKey. This form is one more place that still names the old members.

The closest match for the old Transparent draw style is OnlyText. The shutdown button on another form makes the same move, and these buttons already set Transparent = true, so text over the background is the intended look. For the key type I'm using KeyType.None rather than something like CloseKey. Here, Return's behaviour comes entirely from its Click handler, which leaves coloredButtonReturn_Click in charge of closing the form. I'm not adding hardware-key semantics to it. The old Key value seems to have been a generic marker. I still need to check the library to see whether None changes how a hardware key press is routed, for example whether Enter still activates a focused button.

I'm keeping everything else as it is: colors, images, RepeatKey, TabStop, Transparent, and the event wiring. I'm editing the designer file by hand with the smallest change possible. Reopening it in the designer would risk reserialising unrelated properties. After this, I'll search the remaining forms for any leftover references to removed enum members, because the build only passes once every one of them is updated. Some of those forms aren't part of this file.

A test should show that the form builds and opens. Both buttons should draw as text without a background panel. Clicking Return should still run coloredButtonReturn_Click, and clicking Set Date/Time should still run its handler. Moving focus onto Set Date/Time should still fire coloredButtonSetDateTime_GotFocus.